The system-performance branch writer, like several neighbouring files in the simulation operation writers, carries a long list of using directives for namespaces it no longer references: WITSML interfaces, mathematics libraries, units, logistics, production system, ProductionSURE, and others. These directives add noise, hide the file's real dependencies and trigger IDE warnings. The imports should be pruned to only what the code actually uses, with no change in behaviour.

The file's header pulls in CommonInterfaces.WITSML, several Mathematics namespaces (AdvanceCore, Vector, ExtensionMethods, MathWrapperCore), and the StandardDomain ContractSimulator, Extension.Units, Logistics, ProductionSystem and Simulation.ProductionSURE namespaces. From what I can tell, no type in the file resolves through any of them. The ones the code still seems to need are the System namespaces, JetBrains.Annotations, Model.Infrastructure, Extension, Extension.FlowPathNodes, Network, Simulation and the BoundaryLine writer namespace. I plan to drop only the unused directives rather than reorganise or sort the list. That keeps the change mechanical and easy to review next to the similar clean-ups in the sibling writer and operation files.

The real risk is extension methods. A using that looks unused may be what brings an extension method into scope, and ExtensionMethods and MathWrapperCore are the likely candidates here. An attribute or a name clash could also depend on one of these imports. So the file has to compile after each removal. There is no behaviour to test. A clean build with no new warnings, plus the existing writer tests still passing, is the check I need.